Search hits that run past the end of a chapter file, or past the last block, land on the wrong block instead of staying in the last block of their own file. Search result ordering also seems to rank by the wrong word count where verse counts are meant.

When a hit's remaining count is carried forward, the loop looks up the block for mBlockId and clears it only when it exists and belongs to a different spine item. Per the comment, the loop should then stop and keep the count in the last block of the same file. But mBlockId has already moved onto the foreign block and is never moved back. A null lookup, probably from running past the final block, gets no special handling either. So I treat "no block" and "different spine" the same way: step mBlockId back by one and null the block. A test should cover a hit that crosses a chapter boundary and a hit that reaches the final block. Both should end with the count on the last block of the hit's own file.

In the comparer, the else branch compares mSearchResultsWordCountInBlock. It sits where the verse word count probably belongs, so I switch both sides to mSearchResultsWordCountInVerse. A sort test with equal block counts but different verse counts should pin the order down.